In the clan hub, new chat messages stop showing up and the chest countdown stops ticking after the hub has been set up again while it is on screen. Only the general UI state keeps updating. Entries that are only created to measure their height also seem to linger in the list instead of going away. Scrolling up for older history can also fail when no message ids have arrived yet. The hub should keep rendering incoming messages and the countdown whenever it is active, so players see their clan chat live.

In the three places where the hub is re-initialised and the object is active in the hierarchy, only UIStateUpdater is restarted. ProcessRenderQueue and DoCountdownUpdate are probably stopped at the same point (or end themselves when the clan or player goes away, as the contribution loop now does when playerClan is null). They are never started again, so queued chat rows are never built and the countdown label freezes. I am starting both coroutines alongside UIStateUpdater in all three spots rather than folding them into one. They are independent loops, and keeping them separate matches the existing pattern. I still need to check that nothing else has already started them on these paths, because that would run two copies at once.

While measuring entry heights, the code calls Destroy on item.Value. That value looks like a component, since GetComponent is called on it, so only the component is destroyed and the measuring GameObject stays in the content. The fix is to destroy item.Value.gameObject. Otherwise those leftover rows probably inflate row counts and take up space in the list.

The load-more check builds its id safely with a null guard but then reads recievedMessageIds.Count unguarded. When the list is null the request should still go out, because there is no history yet and we are clearly under the 750 limit. A test should post a chat message after the countdown has been asserted and wait until the hub shows exactly two ClanMessageUI rows. That proves rendering resumes and that no measuring leftovers are counted.